In the "add test answer" dialog, pressing Aceptar with a name that is in no student list still closes the dialog as OK, but no enrolment Guid is set. Callers then treat an empty selection as a confirmed answer. The dialog should stay open and report OK only once a real student is chosen.

Right now the Aceptar button has its DialogResult set to OK in the designer, so any click closes the form as OK. Aceptar_Click copies test, grupo, guidTest and guidMatricula and calls Close only when cAlumnos.Text is non-empty and both SelectedValues are non-null. When the student text matches no list item, none of that runs, yet the button's own DialogResult still closes the form as OK, leaving guidMatricula at Guid.Empty. The existing comment even warns that callers cannot trust the Guids. Trying to guard each caller would spread the problem around, so I'd rather fix the dialog itself. I'll drop the button's DialogResult and set DialogResult to OK inside the valid branch, just before Close, so OK always means the Guids are set.

The test types "Nadie", clicks Aceptar and pumps events. It should then check that the form is still visible, that its result is not OK, and that guidMatricula stays empty. It must close the form itself so the menu call returns.